The S3, Google Cloud Storage and Azure storage backends each keep their own private copy of the routine that splits a cloud path such as s3://bucket/key into its bucket (or container) and key. The three copies are identical apart from the hard-coded scheme prefix ("s3:", "gs:", "az:"). Any fix to slash or backslash handling, including local forms like s3:\bucket\key, has to be made three times, and the copies can drift apart. The parsing should live in one place that all three backends share, with no change to how paths are interpreted.

Each backend has a private static Split. It strips a fixed scheme prefix with Substring("s3:".Length) (or the gs:/az: equivalent). It then trims leading slashes and backslashes, turns backslashes into forward slashes, and splits once on '/'. The first part is the bucket. The rest, with trailing slashes trimmed, is the key, or the empty string when there is no key. Every operation in the S3 class goes through this helper: directory Exists, CreateDirectory, Delete, file Exists, Download and Upload. Apart from the prefix, the Google and Azure classes use exactly the same body.

I'll move it into the shared path helper, CPath, which already holds things like GetFileName, as a public static Split returning (Bucket, Key). Azure's copy named its first element Container. The callers only deconstruct the tuple into locals, so the element name doesn't matter to them. A shared version can't hard-code the scheme, so I'll cut everything up to and including the first ':' using IndexOf(':') + 1.

For paths of the form scheme:... this behaves the same as the fixed-length substring. The scheme contains no colon, and bucket or container names can't contain one either, so the first colon is always the one after the scheme. If a path has no colon at all, IndexOf returns -1 and the whole string is parsed. The old code would have chopped off three characters instead. Callers should only pass cloud paths here, so this is probably harmless, but the routing that decides which backend gets a path still needs a look to confirm that.

I'll leave Folder in each class on purpose. S3's version returns "" for an empty key, while Google's and Azure's return null, and those values go straight into SDK request prefixes where the difference may matter. Tests for CPath.Split should cover s3://bucket/key, s3:/bucket/key, s3:\bucket\key, a bucket with no key, a trailing slash on the key, a nested key that keeps its inner slashes, and the gs: and az: schemes returning the same bucket and key.